The second out value from Getting.getIsLoginFlag is stored in locals with different and misleading names at each call site, such as iHundredthOfSeconds, IsLogin, getreplystatus and iCSQ. Readers are led to think it is a timing, a login flag or a signal reading. Every caller should name it consistently so its meaning is clear.

Each caller of Getting.getIsLoginFlag declares an int to receive its second out parameter. The names differ from form to form. In this file it is iHundredthOfSeconds, in two places. Elsewhere it is IsLogin, getreplystatus or iCSQ. None of them matches the rest, and iCSQ in particular suggests a signal-quality value. The value is not read after the call in these spots, so the name is the only clue a maintainer has. I will call it iPINStatus everywhere, which describes it as a PIN status. I still need to confirm that against the getIsLoginFlag signature.

This is a rename only. I will not change the method or the parameter order, because other callers depend on them. In this file both declarations are local to their own methods, so using iPINStatus in each does not clash. I need to check that no method already declares an iPINStatus or reads the old names later. The other forms get the same rename. A build is the main check, and behaviour should not change.